Connecting a storage server that has only one network card fails: registering it throws instead of completing, so the server never becomes active. Such servers should register normally, with the second card's details left empty.

Separately, after the bookmark cache has been emptied, the first bookmark query refills it only with that query's own rows. Later queries for other cameras or time ranges then come back incomplete, even though the database holds their bookmarks. The first query after an emptied cache should leave every stored bookmark available to the queries that follow.

When a StorageServer unit is registered, ObjectCenter builds a NicInfoUnit from its NetworkInfo. It reads m_lstNicInfo[0] and m_lstNicInfo[1] directly, and the comment there says the list must hold at least two entries. A server with one NIC therefore throws an index error at the second entry. I'll guard each of the three second-NIC fields with a check on m_lstNicInfo.Count > 1 and use null when it fails. Adding a blank placeholder entry to the list is the other option, but that would change the server's own network info, so I won't do it. The network-change comparison elsewhere treats a missing second MAC as null on both sides, so null matches it. Whatever later reads strNic2 and the other second-NIC fields still needs a look to confirm it accepts null. A test should connect a one-NIC server whose first MAC equals the local one and expect success and an ACTIVE status.

In the bookmark branch for an empty cache, m_lstBookmark is cleared and _DBHandler.SelectBookmark runs. Only the rows it returns for this request are copied into the cache. Because the cache is no longer empty after that, later queries never reach the database and miss bookmarks for other cameras or times. I'll keep the per-request rows as the result in ReqObj and fill the cache from the whole table with SetBookmarkList. I still need to confirm it loads every bookmark into m_lstBookmark through the select-all path and leaves ReqObj untouched. SelectBookmark is now returning the request's real result, so the == 0 check finally means the query succeeded.

The test should put a bookmark for a second camera only in the database, empty the cache, run one select for the first camera, and then check that a select for the second camera returns exactly that bookmark.